When a mod file is closed in the editor, the language server only drops the editor's text and does not analyse again. Diagnostics and references stay based on the closed editor buffer. For example, an error that a mod's Remove action hid in cosmoteer.rules does not come back after the mod is closed. Closing should re-analyse using the file on disk.

Today the didClose handler calls LanguageServerStateProvider.Instance.SetOpenText with null and stops there. The open and change handlers go through Opened. After SetOpenText, Opened probably re-runs the analysis and publishes fresh diagnostics. So closing changes the stored state without anyone recomputing from it, and the client keeps whatever was last published. The simplest fix is to route didClose through Opened too, passing null as the text. Opened's parameter then becomes string? and gets a summary saying that null means "use the file on disk". I prefer this over duplicating the re-analysis in the close lambda.

The edge case is a closed file that does not exist on disk, such as an unsaved buffer or a deleted file. The analysis loop in LanguageServerState reads every open path plus the given path. So that loop needs to skip paths that are neither in _openTexts nor present on disk. A test should open a mod that removes a node, close it, and assert that the "Unable to deserialize a Resource" diagnostic is published again for cosmoteer.rules.